When an order is synced and becomes a sell document (u_sell) or a move-sell document (u_msell), the source order's comment does not end up in the document's comment field. The value goes into the wrong field, ba_type_amt. Users expect the document's remark to carry the order comment, for example the order number and any stock-shortage note. Fix it so the comment lands where people read it.

In the business logic, two places build the main record of a generated document from dbj_main. Each has cr_date and backdate, and each maps dbj_main.GetValue("comment") to ba_type_amt. That looks like a copy slip. The comment text ends up in an amount-type field, and the document's own comment stays empty. It is not clear why the field was named that way. Nothing suggests the comment text belongs in ba_type_amt, so I map it to comment at both sites and leave the neighbouring fields alone. I also need to check whether anything else reads ba_type_amt expecting this text. I expect nothing does.

The existing end-to-end test already builds u_sell and u_msell documents from Brilaro orders. I'll assert on each document's comment there. For O1, the order that is short on stock, the sell comment should read "PL-O1 库存不足,自动产生调拨单[<moveid>]至此仓". That pins down both that the upstream comment is carried through and the auto-move note. For O3, the u_msell comment should be just "PL-O3". The test looks up each document by the id that the Doc helper returns.